The activity sources import many namespaces they never use, such as Imagine.Interface.Activity, Imagine.Interface.Audio, Imagine.Map and Imagine.Interface.Graphics. Some files also rely on types without importing their namespace. The using blocks should list only what each file needs, so the namespaces they touch are clear.

This file's using block pulls in Imagine.Interface.Activity, Imagine.Interface.Audio, Imagine.Map, Imagine.Interface.Component.CMS, Imagine.Interface.Media.Audio and Imagine.Interface.Graphics. As far as I can tell, nothing in it needs them. I will drop those six and keep the directives the file still relies on: Media, Sprites, Maps, Tools, Attributes, Static and Manager. I will not reorder or group the block, so the change stays small and easy to review. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. A build failure would show that, so a clean compile is the check that matters here.

The same cleanup runs across the activity code. Unused Activity, Audio, State, Utilities and Path imports go. Elsewhere, files that reference types through Factory, Media, Static, Framework, Enum or Sprites without importing them get explicit using directives. Where a plain import is ambiguous, for IParticleSystem, I use an alias. Nothing here changes behaviour, so no new test is needed; the whole solution building is what shows it is correct.